The end-to-end installer jobs test confirms that files are downloaded and installation starts, but not that the download and installation events are reported to the services. A telemetry regression would slip through. The test should also assert that these reports are sent.

The test currently checks several things. It checks that the runtime wrote "started.txt" with the user's email. It checks that the FileDownload records cover Core.msi and Legacy.msi, that the LEGACY release was looked up by product version, and that VerifySelectedProductsAccess got two selections. It never looks at the logging or tracking records. For each of LogFileDownloadStartFromInstaller, LogFileDownloadEndFromInstallerV2 and LogInstallationStart, I want a record whose ProductFileId is 602. Assert.All over the three kinds keeps this to one line. I also want a TrackingEvent whose Type is "InstallationStart". 602 is probably the file id the catalogue assigns to one of the downloaded releases; I still need to confirm that. I match on the id with Contains rather than on exact counts, because other downloads in the run probably log too.

The fixture needs tidying as well. Release takes a separate productCodeEnd argument that always equals the release number, so I derive the product code from the number and drop the argument. The teardown deletes Folder without checking that it exists, so I guard it. I add a comment explaining why a leftover session is ended before a new one starts.